CommonPetData.getInstance() can hand a second thread an instance whose tables are not yet parsed. That thread skips the lock and reads incomplete data. The singleton should become visible only once every table has finished loading.

Right now getInstance uses double-checked locking on a volatile uniqueInstance field. Inside the lock, it assigns the new CommonPetData to the field first and only then calls InitializeData on it. Because the field is already non-null while InitializeData runs, a thread arriving later passes the outer null check and never touches padlock. It gets the object back mid-load. The doc comment assumes callers wait for loading, and that only holds for threads already blocked on the lock, not for ones that arrive during loading.

My fix is to build and initialize the object in a local variable and publish it to the volatile field as the last step. The volatile write keeps it from being seen before InitializeData's writes. I'm not moving to Lazy<T> because the double-check pattern already in place is correct once the order is fixed. One edge case is InitializeData throwing. The field then stays null, so the next call retries instead of caching a broken instance. I'll rewrite the comment to match. A useful test has one thread hold a slow load while another calls getInstance, and asserts that every caller sees fully loaded tables.